Reopening a file already in the File menu's recent-files history can target the wrong history entry when the history has empty slots. The entry's position should be worked out from which slot actually holds that file name, so the history updates correctly.

When the opened file matches a recent-file menu item by text, the code sets fileMenuIndex from fileMenuItem.Index, the item's place in the File menu. The comment on lastFileMenuIndex treats menu index i as history slot i - lastFileMenuIndex - 1. That only holds if every slot has a menu item. An empty slot in fileHistory gets no item, so later items shift up and the menu index no longer lines up with the array slot. Whatever consumes fileMenuIndex then probably touches the wrong slot.

I want to take the slot from the data instead: find fileName in fileHistory with Array.IndexOf and add lastFileMenuIndex + 1. That keeps the mapping the rest of the code expects without trusting the menu layout. I also need to reword the summary comment so it describes slot-to-index. IndexOf returns the first match, which is fine if names don't repeat in the history. A test should use a history with an empty slot before the file, reopen that file, and check the correct slot moves.